Issue56 and SetMetaInfo read a fixed-size buffer from a stream with a single Read call and then decode an integer from it. A stream can return fewer bytes than asked for, so the decoded value can be wrong. Both should fill the whole buffer before converting.

Right now Issue56 and SetMetaInfo each call data.Read(buffer, 0, buffer.Length) once and ignore its return value. They then hand the buffer straight to BitConverter.ToInt32 or ToUInt32. Stream.Read may return fewer bytes than requested, which is common with network or wrapped streams. When that happens, the tail of the buffer keeps stale bytes from an earlier read and the integer comes out silently wrong.

I'll add one private helper that both methods call. It loops on Read, advancing the offset by the bytes returned and asking only for what is still missing, until the buffer is full. It stops early if Read returns zero or less, meaning end of stream, so it can't spin forever. That early stop keeps today's behaviour on a truncated stream: no exception, just a partially filled buffer. Throwing there is an option, but callers probably don't expect it, so I'm leaving it out. A test should feed a stream that returns one byte per Read and check that both methods decode the full value.